The Northwind DAL, the Customers data-access class included, does not build against the newer Entity Framework and dynamic LINQ packages the project is moving to. The EntityState and dynamic LINQ references need to resolve there, with updates and batch saves behaving as before.

The Customers DAL marks entries with System.Data.EntityState. It sets Unchanged before flagging individual properties in the partial update, and Modified when a batch item's _state is "modified". It also imports System.Linq.Dynamic for string-based query helpers. The newer Entity Framework puts the enum under System.Data.Entity.EntityState. The maintained dynamic LINQ package uses the System.Linq.Dynamic.Core namespace. With the new packages, the old names no longer resolve.

I'll fully qualify the enum rather than add a using. The file already fully qualifies it, and a bare EntityState could be ambiguous next to System.Data. The same edit has to go into the Suppliers, Territories, OrderDetails, Region and other DAL classes. Dynamic.Core's OrderBy/Where string syntax probably differs in small ways, so the dynamic sort and filter paths need a look. A test should build the project and run a partial update and a batch save with a modified item. It should confirm that only the chosen columns change.